The normal map computed through the FFT path in cNormalmapFFT comes out wrong: normals do not tilt downhill the way the heightmap's slopes say they should. The slope spectra should match the true derivative of the height field, so lighting on the surface looks correct.

Right now each Fourier coefficient of the height map is turned into a slope coefficient by multiplying it by the wave number (num for x, num2 for z) and conjugating it. That is not a derivative. Differentiation in the frequency domain means multiplying by i·k, which rotates the complex value by 90 degrees. Conjugating only flips the imaginary part, so after the inverse transform x_slope and z_slope are not the gradient of the heightmap, and the normals built from them lean the wrong way.

The fix is to form the product with -i times k directly. For x, the real part becomes Im·num and the imaginary part becomes -Re·num, and z works the same way with num2. The sign has to agree with the sign convention of the inverse FFT, and I'll note that in the comment. I am assuming that convention, so the inverse FFT still needs a look to confirm the sign. The wave-number setup and the loop stay as they are.

A test should check that a simple sloped or sinusoidal height field produces normals pointing toward its downhill side.